Platforms built at the largest size the game manager produces can end up touching the coin it places half a unit above the platform's centre. When that happens, the platform probably gets treated as overlapping something and is lost, so a static platform with a coin on it vanishes. The platform's box should be shaped so that, even at that largest scale, its top stays clear of the coin and both survive together.

Right now every platform prefab is a unit box: Platform builds Tap, Tap_Move, Tap_Static and Tap_Random with Box(1, 1, 1) and a trigger collider, and Tap_Slide is built separately with the same Box(1, 1, 1). GameManager can scale a platform up to (1.95, 1.95/2.3, 0.35) and places the coin half a unit above the platform's centre. With a full-height box, the platform's top at that scale sits too close to the coin, so the trigger probably registers the coin as an overlap and the platform is removed, likely through TapColliderChecker. I could move the coin higher or cap the scale in GameManager. But that changes the layout the player sees, and the coin offset is probably relied on elsewhere. The cleaner fix is to make the box itself shorter, at 0.8 high, which keeps the top below the coin even at the largest scale.

I'll put that height in one constant next to a comment explaining the bound, and use it both in Platform and in the separate Tap_Slide construction, so the two paths can't drift apart. Width and depth stay at 1. A test should place a Tap_Static at that exact largest scale, drop a Coin half a unit above it, let the simulation run briefly, and assert the platform still exists. That pins down the worst case rather than a typical size.